The menu-button test in JobTests handles the Play button, the middle buttons and the Quit button in three separate, repetitive blocks. It also never confirms that the game is still running before each click. That lets an early quit go unnoticed. The test should cover every button the same way and catch a premature quit.

Right now MenuButtonsLoadTheirLevelsAndQuit treats Play apart from the rest. It adds a scenesswitch, clicks at (500, 300) and expects "Level1". Then it loops over the HowtoPlay and Credits buttons at y 450 and 550. Quit gets its own block: reload "gameMenu", click at 650, expect the level to stay "gameMenu". Only after all that does it assert that Application.isPlaying is false. The trouble is timing. If any earlier button quit the application by mistake, the test still passes, because isPlaying is checked once at the end.

I plan to fold Play and Quit into the same table of (y, level) pairs. Quit's entry expects "gameMenu", since it loads nothing. Each pass reloads the menu and adds the component, as before. Before each click it asserts that isPlaying is still true, so a stray quit fails on that button. The closing isPlaying false check stays, and so does the reset to true afterwards. Quit must stay last in the list, and a short comment should say why.